The pulse-oximeter data interface in the MelreFen COM interop lets callers Request a reading and fetch errors, but gives no way to read the result. Callers need the latched reading's status, pulse rate (HR) and oxygen saturation (Sat, in percent) as properties, matching the readings the blood-pressure and temperature data interfaces expose.

At present the interface ends with the repeated ISDKData slots, Request through GetErrorData, at DispIds 21 to 25, so the late-bound result getters simply aren't declared. Because this is a dual interface, the order of members in the managed declaration sets the vtable layout. The properties therefore have to come after GetErrorData, in the order the type library gives them: Status at DispId 1, HR at 2, Sat at 3, each a get-only InternalCall accessor. The blood-pressure and temperature interfaces do the same thing, starting their properties at DispId 1 after the methods. Numbering on from 26 might look tidier, but it would likely break IDispatch calls. Putting the getters before the methods would move every vtable slot.

The coclass wrapper that implements this interface also needs matching extern properties, or it won't compile as an implementation. I'm adding a doc comment so it's clear what the properties hold, including that Sat is in percent. A test should read Status, HR and Sat after a Request, both through the interface and late-bound by DispId, and confirm that Request and GetErrorData still bind to their existing slots.